Two enemy bugs. When an enemy dies in the same frame that a pending hit bonus is paid, the kill points vanish from the score, and both should count. Also, an enemy that turns to face right gets a broken rotation instead of a normal facing.

When ScorePending is paid, the code sets Stet.Score to CurrentScore plus ScoreBonus. CurrentScore is probably a snapshot taken before this frame's other score changes, so a kill award added in the same frame gets overwritten. Adding ScoreBonus to the live Score with += keeps whatever else was added. The test should spawn an Attack2 enemy, hit it once, kill it on the next step, and expect 220 + 20 + 200. I also need to check that nothing else relies on CurrentScore still being the base.

The facing code builds eulerAngles with a yaw of 0 or 180, then makes a new Quaternion from rotation.y with w forced to 0. For 180 degrees that gives (0,1,0,0), which works. For 0 degrees it gives an all-zero quaternion, which is not a valid rotation. Passing rotation.w gives (0,0,0,1) when facing right. I keep the existing constructor and change only w, which is a smaller change than restructuring it.